Names the player types for the characters are not kept. Nothing writes them into the save flags and nothing rebuilds them on load, so a custom name is lost. Text that should show a character's name has nothing reliable to read. This includes the share message ("…たちと冒険中！") and descriptions that carry the *n name code. I want each character's entered name stored in that character's block of the save flags, restored from there, and used wherever a name is shown. A character who has no entered name should fall back to their default name.

The class already has the pieces: name_str_tbl (the characters the name entry offers), get_char_to_idx to map a character to its index, chr_name_tbl with default names, and app.ply_name_tbl for the current names. What is missing is the path between ply_name_tbl and scr_flg, the sbyte flag array the save data probably holds. Without it a typed name survives only until the session ends. twitter_str_get and get_pname_chg also need a name source that is never blank.

I will give each character twenty flag bytes at scr_flg[1352 + chr * 20]. These form ten 16-bit slots, low byte first, each holding a name_str_tbl index, with -1 marking an empty slot. I store table indices rather than raw UTF-16 because indices keep the name inside the entry set. They also let a code of 67 or more take two slots, probably because those glyphs are double width and the name is limited by width, not by count. Writing has edge cases. Characters the table does not know are skipped. A two-slot code that would start at slot 9 stops the name there rather than overflowing the block, and everything after it is dropped too. When reading, I cast the two bytes back through short so -1 sign-extends. Slots that are negative or past the table length are ignored, and after a wide code I skip its second slot. A separate getter returns ply_name_tbl[chr] when it is non-empty, then chr_name_tbl[chr], and otherwise an empty string, with bounds checks on both tables.

The name entry screen needs to call the store step. Loading a save needs to rebuild every character's name. Both still need a look. Tests should cover several cases:
- A round trip of a mixed narrow and wide name.
- Unknown characters being dropped.
- A wide character at position 9 truncating the rest.
- The exact byte layout, where an empty slot is written as -1 in both bytes.
- The fallback to the default name when none was entered.